In the Lyrics page code, two names mislead readers. The local lyrics search results are called `ftsHits`, which implies full-text search even though the service just does a local search. A synchronous method carries an "Async" suffix. Rename them so the names match what the code actually does. Behaviour should not change.

In the search path, the page calls `LyricsService.SearchLocal(q)` and stores the result in `ftsHits`. That name suggests a full-text-search index, which the call site does not express; the only thing it tells us is "local". Calling it `localHits` matches the method name and sits better next to `metaHits`. The concat into `_libraryHits` stays exactly as it is. Lyric hits still come first so each track keeps its snippet, then the results are grouped by track id and the first hit is taken. Separately, `ApplyManualMatchAsync` returns void and has no await in it. The suffix is wrong and could lead a caller to try awaiting it, so it should become `ApplyManualMatch`.

The rename is purely cosmetic. The local variable only needs updating where it is used in this method. The method rename also has to reach every caller, most likely a Razor markup handler or a callback in the partial class's .razor file, so I need to search the whole project for the old name. I am not renaming through the service, because `SearchLocal` is already clear. No new test is needed beyond the build compiling and the existing lyrics search and manual match behaviour staying the same.